The static class that holds the page ids passed to MyAdvertisementManager.OnShowNativeAds has an offensive name that says nothing about what it is for. Everyone who reads or searches the ad code runs into it. It should have a neutral name that describes its purpose, native-ad page ids. The values and the ad behaviour must stay exactly the same.

The holder class has one member, the constant PageKnightInfo, which is 2. It exists only to name the page id that MyAdvertisementManager.OnShowNativeAds receives. In N5GameMaster, three knight handlers call OnShowNativeAds with that constant before touching their UI: the knight purchase path, ON_CLICK_KNIGHT_UPGRADE and ON_CLICK_KNIGHT_SPECIAL_DETAIL. The class name is unacceptable, and it does not tell a reader what the number means. I am renaming the class to NativeAdPage and moving its file to match. I am leaving the constant's name and value as they are, so the argument the ad manager receives does not change. A file-level alias or a forwarding class with the old name would keep the offensive name in the codebase, so a plain rename is cleaner.

Every reference to the old name has to be updated. Here that means the three call sites. I still need to search the rest of the project, including scenes or scripts that might refer to the class by string, because those would probably break silently. Beyond a clean compile, there is little to test. A check that all three knight paths still pass 2 to OnShowNativeAds would pin down that the ads behave exactly as before.